The quest monster table's position, rotation and scale strings are read and written with the machine's culture. On a German-locale system, "1.5,0,-2.25" is parsed wrongly, and the written values use comma decimals that clash with the comma separators. Both reading and writing should work the same under any locale.

In QuestMonsterTableData, the CreationPos, CreationRotate and CreationScale properties write with string.Format("{0:F2},...") and read by splitting on ',' and calling float.Parse, all under the current culture. Under de-DE the decimal separator is a comma. "F2" then writes values like "1,50", so the written string breaks into too many parts when read back. float.Parse also treats '.' as a group separator there, so "-2.25" comes back as a different number. The XML data uses '.' decimals and ',' separators, so the fix is to pin both directions to CultureInfo.InvariantCulture. Changing the separator would change the data format, so I keep it.

All three properties get the same treatment, and for each one both the format call and every Parse call change. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should set CreationPos to "1.5,0,-2.25", then assert that creationPos.z is -2.25 and that the string reads back as "1.50,0.00,-2.25".